The comments in our test suites point at things a reader of the code does not have. They say "Issue 9's jobs 1-7", "Job 2", "Job 8" and "issue 22", and some send the reader to PLAN.md for why every page carries the trial notice. Someone opening DocumentJobTests, or the other job test classes, cannot tell from those comments what a test covers unless they know that numbering and can find those notes. I want each comment to say in plain words what the test exercises and checks, so it stands on its own. The tests themselves must not change.

In DocumentJobTests the class header and most test comments are written in terms of a numbering that lives outside the code. The header says the class covers "Issue 9's jobs 1-7" and points to PLAN.md about the trial notice. The comment over the two-page test lists "Jobs 1, 5 (...), 7". The save test has "Job 2" and "job 3", the settings test "Job 4", the font test "Job 5", the encryption theory "Job 8", and the image placement inside the big test is labelled "Job 6". One assertion group is headed "Resources of jobs 5 and 7 in the file". None of this tells a reader anything unless they already know the list of jobs.

The cause is simply that the comments were written against a planning list, and that list is not part of the code. The fix is to say what each number stood for, not to remove the comment. Most comments already describe the test after the job label. For those I only drop the label and keep the rest: "Document settings appear in the file and in pdfinfo; Compress switches the content streams to Flate", or "RC4 and AES encryption; the file opens with the user and the owner password...". Some sentences lean on the numbers for meaning, and those need a little rewording. "Job 3: the single-pass writer" becomes "and through the single-pass writer" in the save test. The "Jobs 1, 5 (standard and embedded TrueType text), 7" opener becomes "Two pages of two sizes with text (standard and embedded TrueType)", which keeps the font detail that job 5 carried. The assertion heading "Resources of jobs 5 and 7" has to name what it checks. The lines under it look for Helvetica, FontFile2 and the Gold separation, and the page also carries patterns, a layer and images, so I call it the resources of the fonts, colours, patterns, layers and images. The header becomes "The document jobs through the public API".

I could instead keep the numbers and add a key at the top of each file. That would still tie the comments to an outside list and leave two places to keep in sync, so describing the content directly is the better choice. For PLAN.md I keep the fact it backed up, that every page carries the trial notice and the text checks expect it beside the drawn text. I drop only the pointer. I do not explain the notice further, because the comment only needs to tell the reader why the text checks look beside it.

The same pattern runs through the other test files, so I treat them the same way. In SecurityJobTests the labels become "The security and structure jobs", "Signature, visible" and "Encryption through PDFMerge". The EMF, SVG, form XObject, editor, comparer and form tests lose their issue and job labels. The barcode helper loses its "see shared/PLAN.md". Where a comment explained a past fault by issue number, such as the UTF-8 XMP packet and issue 22, I keep the fault described in words and drop the number. The reason the packet must be UTF-8 still needs to be there.

One edge worth care: the encryption comment in SecurityJobTests refers to DocumentJobTests.EncryptsWithPasswords by name. That reference has to stay accurate, so I must not rename anything while editing comments. The same holds for the attributes, InlineData rows and assertions around each comment. Only comment text changes.

No new test is needed, since no behaviour changes. What matters is that the project still builds and the suites run as before, and a search of the test sources for "Issue", "Job" followed by a number, and "PLAN.md" finds nothing left behind.